When the launcher's update download only partly succeeds, with some files applied and others failing, it still treats the update as finished. The pending update is dropped instead of kept for another try, and a half-applied gateway update is reported as a success. Partial application should count as a failure, so the missing files are picked up again and the client is not left half-updated.

Both call sites of ZenvevexPatcher.DownloadAndApplyPatch ignore what it reports. The return value is an int, probably the number of files that were applied. In the first call site the result is discarded. anyPatch is set to false as soon as the call returns, so only an exception keeps the patch around to be cached further down. In the gateway path the result is compared as 0 <= result, which holds for any non-negative count. In practice gitOk only fails to become true when the call throws. The patcher throws only when a non-empty file list yields zero applied files, so a partial run slips through both sites as complete.

I'll compare the returned count with the size of the file list at each site. The first site keeps anyPatch set when appliedFiles < res.Files.Count. The gateway path sets gitOk from job.Files.Count <= the returned count. This keeps the existing control flow and needs no new error channel from the patcher. Throwing on partial failure would instead skip the language-apply step that runs after the call returns. An empty file list counts as full success at both sites, which matches the old behaviour. On the patcher side, the media version should be written only when every file applies, and failed text-file writes should be reported. That keeps a partial run from being marked as current. Tests should check that partial application keeps anyPatch set and makes gitOk false, that full application clears anyPatch and keeps gitOk true, and how an empty list behaves.